While Q is held to aim, shots should go toward the mouse cursor. Right now the movement-target code keeps pointing the shoot target along the movement direction, so aiming with Q is overridden. When Q is not held, shooting should keep following the movement target as it does today.

Today this method works out a screen position one screen height from the centre along the normalised direction. It turns that into a world point through the UI camera and assigns it to both `_contract.MovePoint` and `_contract.ShootPoint` in one chained assignment. While Q is held, `Update` is meant to aim `ShootPoint` at the cursor. Because this method writes the shoot point too, the two fight, and the value depends on which runs last. Having `Update` write again afterwards would rely on call order, so I'd rather stop this method from touching `ShootPoint` while `_qPressed` is set. It should still always set `MovePoint`, and copy it into `ShootPoint` only when Q is up.

One edge case is releasing Q. `ShootPoint` keeps the cursor aim until this method next runs and syncs it back to `MovePoint`. That is probably acceptable, but I should check how often the method is called. I also need to check that `_qPressed` is cleared reliably, for example on focus loss. A test should pin down two things. With `_qPressed` set, a call changes `MovePoint` and leaves `ShootPoint` alone. With it clear, both end up equal.